Valentine's hearts can't be collected as real world pickups today. The end-door test has to call scoreKeeper.vheart directly to count them. Placed heart triggers should be picked up by touch, vanish with a poof, and count toward the door that opens at twenty.

Right now the end-door test fakes collection by calling score.vheart() nineteen times and then once more. That proves the counter and the door logic, but it says nothing about how a player actually picks up a heart. triggerpresent already handles a plain heart: it sends "heart" to whatever touches it, spawns thePoof and destroys itself. The valentine heart needs the same handling, routed to "vheart". I'm giving it its own vheart flag and branch. Reusing heart isn't an option, because that flag already means the ordinary heart message.

The test should build twenty triggers flagged vheart and touch nineteen of them. It then checks that the first trigger is destroyed and that nineteen thePoof clones are live. The blocker must still be active after two seconds. Touching the twentieth heart should take the GUI to "20" and drop the blocker after 1.3 seconds. I space the hearts apart so one touch can't reach two of them.